The exported StartTime and EndTime strings come out in whatever long time format the current machine's culture uses. On some locales, export output cannot be read back by the importing side. Both times should always be written as a culture-independent xsd:time, so exports round-trip the same on every machine.

Today the StartTimeAsString and EndTimeAsString getters call ToLongTimeString on the nullable value. That follows the current culture's long time pattern, so a machine set to a locale with AM/PM markers, a different separator or other formatting produces something that is not an xsd:time. The setter on the same property probably expects the xsd:time form, and on those machines the getter and setter disagree. The fix is to format with an explicit "HH:mm:ss" pattern under CultureInfo.InvariantCulture. That gives 24-hour, zero-padded output that does not depend on where the export runs. The file needs a using for System.Globalization if it does not already have one.

I keep the existing behaviour of throwing when the value is null, and I update the comments to say so. A test should set a culture such as en-US, which would otherwise add AM/PM, and check that a time like 14:05:09 comes out unchanged. It should also check that feeding the getter's output to the setter restores the same time.